The test for upgrading an older database only migrates an empty database. It never checks that rows already stored survive the upgrade, or what value they get for columns added later. Users do upgrade databases that hold their items. The test should start with existing data and confirm that it survives with sensible defaults, such as not being opened.

Right now OlderDatabaseIsUpgraded builds a DbMigrator, updates a fresh database up to AddNewColumnDataSourceConnectionString, and then calls Initialize() so that EF upgrades it the way the first UnitOfWork would. It then saves an opened item and checks the list of applied migrations. Because the database starts empty, nothing is stored when the later migrations run. The test would pass even if the upgrade wiped rows or left them with bad values in the new columns.

I plan to initialize the current schema first and save an item with Id "old". Then I step the migrator back down to AddNewColumnDataSourceConnectionString. Going down drops the columns that later migrations add, probably including the automatic one. The Configuration therefore needs AutomaticMigrationDataLossAllowed set to true, or the migrator will refuse. After Initialize() brings the database forward again, the test should assert that querying XamlFiddleItems for rows WHERE NOT IsOpened returns exactly "old". That pins down both that the row survives and that the column it regained defaults to false. The new item saved after the upgrade must not show up in that result, since it is saved as opened. The migration-order assertion stays as it is. I also want to shorten the comment on Initialize.